Running the PDF print task repeatedly in one Revit session leaves things behind. When printing throws, the ViewPrinting/ViewPrinted handlers stay attached and fire again on later runs. The ClarityPDF output watcher is sometimes never released. Every run leaves a timestamped temp folder on disk. The zero-size PDF check reports a growing total size across retries. When printing views one by one, a single failed Revit submit can wipe out the success of views that already printed. Each run should clean up after itself and report a result that matches what was actually produced.

Right now the main run method attaches handlers to _app.ViewPrinting and _app.ViewPrinted around three print paths: printAndCombineClarity, printIndividualViaRevit and printIndividualViaClarity. It detaches them only on the normal path. In the Revit individual path the detach also comes after validateFilesExist, and in the Clarity individual path it comes after the duplicate check. If any of those calls throws, the outer handler catches it and the handlers stay on the application. The next task then logs twice or runs stale handlers. I will wrap each print call in its own try/finally that detaches exactly the pair attached just before it. That also moves the detach ahead of validateFilesExist. This is fine because file validation does not need print events.

One could instead detach everything in the outer finally. I prefer the local try/finally because the Revit path attaches a different pair of handlers from the two Clarity paths. A blanket detach there would have to know which pair was attached, and would quietly detach handlers that were never added. Keeping each detach next to its attach makes that obvious.

The cleanup for _outputWatcherClarityPDF in the outer finally only runs when EnableRaisingEvents is still true. If the watcher was already switched off, the Created subscription stays and the watcher is never disposed, so its OS handle lives on. I will always disable it, unsubscribe _outputWatcher_CreatedViaClarityPDF, dispose it and set the field to null. The null guard still covers runs where no watcher was made.

The temp directory is built with CombineAndCreate under a name of "ClarityPDF" plus DateTime.Now.Ticks, so every run makes a new folder and nothing deletes it. I will record that path in a local declared before the try, set only after the folder is created. The finally deletes it recursively when it exists. A delete can fail, for example if a file is still locked by the printer driver, and that must not hide the real result, so I catch the exception and only log it. The local starts as null so early failures, such as a null _doc, skip the delete. I still need to check that nothing written into that folder is meant to outlive the task. Final output should go to _targetFolder, but I want to confirm that.

In the zero-size check loop, sumLengths is never reset inside the while loop, so each retry adds to the previous total. I will reset it at the top of each pass next to countOfZero.

In the individual Revit print loop, success is overwritten by each printManagerSubmit call, so the last view decides the result. I will keep the submit's own result in a local for the warning log and the wait for File.Exists. The overall success will be true if this submit worked or if outFilenames already holds entries. That way one failed submit does not turn earlier successful output into a failure. I still need to check exactly when outFilenames is filled relative to this point.

Tests should cover these cases. A print method that throws must leave no print handlers attached. The watcher must be disposed even when raising events is already off. The temp folder must be gone after success and after failure. The reported total size must be from the last pass only. And a run where a later view's submit fails after earlier views succeeded must still report success.